Error reporting across the code base uses a sprawl of overlapping names for error types, severities and actions. Some action names describe what the user is meant to do, such as continue or cancel work, rather than how the error is surfaced. This makes call sites inconsistent and hard to reason about. The LULD cache and data code and the access-check path in this file still use those workflow-style action names. They should report through the same small set of surfacing actions as the rest of the project, so every error call reads the same way and behaves predictably.

This file reports errors in several places with `MTErrorObj.ErrorTypes.Error` and `MTErrorObj.Severities.Medium`. For the action, the LULD cache read, the cache write, the outer load handler, the LULD parse and another catch block all pass `Actions.UserContinueWork`. The access-check catch, which formats `reqAccess` and `custMessage` into its message, passes `Actions.UserCancelWork`. The type and severity already follow the consolidated vocabulary. Only the action argument is out of step.

The wider effort shrinks the error enums to a few meaningful members. Types collapse to `Error`, severities to Low/Medium/High, and actions to surfacing verbs such as `Log`, `ShowIndicator` and `ShowToUser`. `UserContinueWork` and `UserCancelWork` mix two ideas: what the user should do next, and whether the user sees the error at all. The caller already decides continue versus cancel through its own control flow, so the flag only needs to say how the error is surfaced. I map both to `ShowToUser`. Each of these catch blocks sits in a path where the user should learn that something failed.

I could keep a separate cancel action for the access-check path, but the code doesn't need it. The comment there says the return after the catch is reached only when a restriction applies or an exception was caught. Allowed paths return earlier, so the outcome is carried by the return value, not the error action. The LULD read failure works the same way: it is logged but not rethrown, and the code falls through to the server fetch as if no cache existed. The write failure is caught inside its own try with a finally. Neither needs the action to encode anything about workflow, so collapsing both names into one loses nothing.

One thing still needs a look: how `MTError` handles `ShowToUser`. If it raises a modal dialog, a transient cache read or write failure could interrupt the user more than before. I'll check the handler and make sure repeated LULD failures don't stack dialogs. The remaining uses of the old action names elsewhere have to move at the same time, or the build breaks once the old members go away. The other files in this effort are already making the matching moves, such as `AC_MESSAGEBOX` to `ShowToUser` and `AC_SHOW_STATUS` to `ShowIndicator`.

A test should confirm that a corrupt or unreadable LULD cache file still produces an error with `ShowToUser` and then proceeds to the server fetch. It should check that a parse failure still returns false. It should also check that an exception in the access check produces a `ShowToUser` error and still yields the restricted result rather than an allowed one.